The chapter-end test for chapter two checks only that the win skips the closing lines and goes to the win panel. It never checks that the top bar's rescued-animal count moves. We want it to confirm the bar shows zero at the start and the full rescued count once the chapter is won, so a broken bar shows up in the tests.

Right now the chapter two test starts from savePassChapterI 0. It holds J until Data.self.isGameWin is set or 60 one-second waits pass, then waits 8 and checks that the success panel is up and the story dialog is not. It never looks at TopTaskShow on GamePanel.self.taskTopShow, so the rescued counter could stay at zero and the test would still pass. Chapter four's time bar and the endless wave number are getting bar checks too, and SpriteNumber now adds a missing Image to a digit object, which suggests digits have been failing to show.

I'll read allAnimalNums from TopTaskShow and assert its number is 0 right after start. After the win loop, before the 8-second wait, I'll assert it is 5, the rescued total I expect for chapter two. That value probably comes from the chapter's config and still needs a look there. Checking SpriteNumber.number keeps the test to the counted value and not how the digits are drawn. The test name needs to say it now covers the bar as well.